The Android data layer's document lookup still binds the closed and rejected status codes as bare numbers (109 and 108), as other queries in the web service do for their status codes. These magic numbers are hard to read and easy to get wrong. Each status should be referenced by a shared, named definition, with query results unchanged.

In this lookup the WHERE clause compares against @document_status_closed and @document_status_rejected, and the code fills them with the literals 109 and 108. The comments explain what they mean, but nothing ties those numbers to the rest of the project. I'm replacing them with EnumStatus.CLOSED_DOCUMENT and EnumStatus.REJECTED_DOCUMENT from WMS.Domain.Enumerators, which means adding that using. The same sweep covers the other Android queries that bind 101, 1301, 1201, 601 and 401. Defining local constants per file would have been simpler, but it would repeat the problem.

The values must stay the same. CLOSED_DOCUMENT has to equal 109 and REJECTED_DOCUMENT 108. The parameter should still be sent as an integer and not changed in type. Elsewhere EnumStatus.SSCC_ACTIVE goes inside new int?(...), so these definitions are probably int constants, but I still need to confirm that. The id_document_type == 100 refund check stays a literal here and is left for a later pass. A test should confirm that this query gets 109 and 108 and returns the same rows as before.